The basement upgrade test checks that the lamp tile becomes active on the second upgrade page, but nothing covers what a still-locked tile tells the player. The locked battery tile should show how many more parts the Generator needs, and the test should confirm it.

Right now the test waits for the second upgrade modal page to be ready and its input blocker to clear. It finds the lamp tile and asserts that it is Active. Then it taps the lamp's BottomButton and waits for the upgrade button to become interactable. The battery tile sits on the same page, locked, and its parts-required text is never checked. So a wrong count or a broken message format would go unnoticed.

I am adding the check where the modal is already known to be ready, just after the lamp assertion and before the tap, so the tile's state has not changed yet. I find the battery tile the same way as the lamp, with Single on itemType, which also catches duplicate tiles. Then I compare partsRequiredText.text exactly to "You need 2 more parts for the Generator." An exact match pins down the number, the pluralisation and the Generator wording together. That the count is 2 at this point in the test is my reading of the setup, and the first run should confirm it. No other code needs to change.